The room tests miss two things. A red packet sent in chat should reach only the players at my table. Nothing checks what happens when the packet is set up while the other player is seated but sent after that player has moved to another table. The resume check is also weak. It logs in again right after the deal and only counts 25 cards. It never checks a hand resumed partway through the tricks, where the card count and the turn both matter. The wanted outcome is coverage of the red-packet scoping, and resume coverage that belongs with the round's tests and exercises a real mid-round state.

The red-packet test currently ends once the peer has opened my first packet: the label "【name】的红包" shows up in its UIHongBao. Nothing sends a second packet after the table changes. The case I care about is a packet whose form is filled in while the peer is still seated and whose OK is clicked only after the peer has left. If the server or client fanned that packet out to the players I saw when the form was filled in, the peer at its new table could take the only slot.

So I extend the same test rather than write a new one, because the peer is already seated and the room already exists. I open the chat tab with Chat(c, 2), pick biaoqing3, type 10 gold and the tell "再来一个", and stop before OK. Then the peer clicks ClickOnLeave, waits for the MainMenu, picks the tile with ClickOnXuanQu, and waits until but_ready shows in its new room. Only then do I click OK. The assertions follow the packet on my own seat, tran_role0. The tell label shows up, I open it with ClickOnChaiKai, and lab_getGold shows that I got money. ClickOnSeeMore then has to read "共1个名额已被抢光", which means the single slot went to me and not to the departed peer. Waiting for but_ready, instead of just the menu, matters. Without it the send could race the peer's move and the test would prove nothing about the other table.

The resume test, UnfinishedGameResumesAfterLogin, only re-logs after Dealt and asserts 25 cards in UIRoom.list. That is really a round concern, and a fresh deal hides bugs where played cards come back or the turn is lost. I am dropping it here and relying on a stronger test among the table tests. That test plays on auto until a trick has gone by, then boots and logs in as a guest. It checks that the hand matches the server's count and is below 25, and that it is my turn and a play is accepted. The class summary must then stop listing resuming and point to the round's tests instead, while still naming reconnecting.

What should be pinned down is the scoping, not the timing. The assertion on "共1个名额已被抢光" is the one that proves it, together with the peer being truly seated elsewhere before the send. The SET path and the Chat helper probably already exist for the earlier red-packet steps, and I still need to check that they are reused correctly.